The probe changer GUI hard-codes 36 as the number of bottom electrode positions in several places: the test position cycling, the drop sequence, the drop progress display and the burning list. If the tray layout changes, these spots can quietly disagree with the positional mapping logic. The GUI should take the bottom position count from the one place that defines position geometry, so everything stays consistent.

Right now the form treats 36 as the bottom position count wherever it needs one. The test routine resets testIndex to 0 once bottom passes 36. The drop loop wraps dropElectrodeNumber back to 1 and returns to the Default program state after 36. The drop status label reads "Сброс: N из 36" and the progress bar maximum is 36. makeBurningList loops current_bottom from 1 through 36. Meanwhile the top-for-bottom mapping already comes from positionHelper.GetTopElectrodeForBottom. So the geometry knowledge is split between the helper and magic numbers in the form. That is the real hazard: change the count in one place and the other goes stale.

I'll use a bottom-count constant on PositionHelper, POSITION_COUNT_BOTTOM, which probably still needs adding or confirming. I want a static constant rather than an instance property because the value is fixed per layout and reads cleanly in the label text and the progress bar setup. I'm not adding a separate constant in the form, since that would just move the duplication. The comparisons stay as they are, > on the wrap checks and <= on the loop, so behaviour is unchanged while the constant equals 36. The top derivation in the test routine (testIndex / 3 + 1) also assumes three bottoms per top, and I'll leave it for now but flag it. A test should pin that the burning list covers exactly POSITION_COUNT_BOTTOM entries and that the drop wrap happens right after the last position.